The main city scene setup is hard to trust because of its defensive fallbacks. The heroes section creates a card shop or a devil road panel component when none is found, and fills fields only when they are empty. That hides which setup step owns each object and can quietly produce duplicates. Each object should be built once, by the step that owns it, and a missing piece should fail loudly. The box-collider code that is copied across the setup helpers should be shared, with colliders built exactly as they are today.

Right now MainCityHeroes takes the views object for one reason. If the canvas has no Buy_Card, it creates one under views.Buy_Card. It then fills ViodeAD, and the devil road panel's Start_Game, RCJ_Num and Ruchang_Tanchuang, with ??=, and adds DixiaShi_Start to view.DiXiaShi_Panel if GetComponent finds none. The card shop comment already says the shop belongs to the card screens, and MainCityCards runs just before this step with views, so the shop is probably always there by now. The fallback only blurs ownership. Another trap is that ??= on Unity objects skips Unity's overloaded null check, so a destroyed object would count as present. A plain assignment avoids that and makes these fields always ours.

So I'll drop the views parameter and its argument at the call site. I'll look up Buy_Card and DixiaShi_Start without creating them, and assign the buttons, label and ad popup outright. The trade-off is that if the card screens or the panel's builder stop attaching these components, we get a null reference here instead of a silent duplicate. I want that. I still need to check which step attaches DixiaShi_Start to DiXiaShi_Panel, and that it runs before MainCityHeroes, since MainCityDungeon runs after it. The same cleanup covers the weapon block in the card buffs setup, which goes away whole, though its comment credits RunCombat only with the bow's and staff's attacks. That needs a check that RunCombat really builds the durability bar, bow and staff. The collider helper moves into the shared helpers, and Trigger and the tagged marker use it instead of their own copies.

A test should build the main city and check several things. There should be exactly one Buy_Card and one DixiaShi_Start. The shop should have its video button and a hidden toast, and Ruchang_Tanchuang should start inactive. Trigger and marker colliders should keep their size and trigger flag.